Clean up redundant conversions and casts in the application layer. getStartMonth and getEndMonth wrap DateTime.Now.Day in Convert.ToInt32 even though it is already an int. The clutter hides intent and misleads readers about the value's type, and behaviour must stay the same.

getStartMonth and getEndMonth read DateTime.Now.Day into currentDay through Convert.ToInt32. Day is already an int, so the call converts an int to an int and does nothing. The comments explain the date arithmetic: step back day − 1 days to reach day 1, and for the end of the month step back to day 1, move ahead one month and back one day. That arithmetic stays untouched, so only the currentDay assignment changes. Assigning DateTime.Now.Day directly keeps the type and the value identical, and there are no edge cases to weigh.

The same cleanup is happening elsewhere: (decimal) casts on RefundableQty, total and RefundAmount are being dropped. Those removals are only correct if the source values are already decimal, which I still need to confirm at each site. A test should pin getStartMonth to day 1 and getEndMonth to the last day of the current month, including 31-day months and February.